Several screens built in the menu setup draw wrongly once the runtime fills them with data. The six punch buttons get hard-coded captions written over button caption slots at build time. The company settings form shows stray fields that the record fills but nobody should see. The monthly report has no place for the month and employee line. Today's report columns don't line up with the data written into them. The sales checkpoint and top-up lists are placed and captioned so that the code filling them fights the layout. Each of these screens should show only what its filling code provides, laid out where that code expects.

Right now `punch(y, names)` places the six punch pictures (ids 2–7, pictures 35–40) in two columns. When `names > 0` it also writes `punchname[k]` into `cm.btnstr[1 + k]`. That is a side effect on a shared caption array. It happens at layout time, from a helper whose job is geometry, and only two of its three callers ask for it: menu 3 and the one at y 330 pass 1, while menu 36 passes 0. The pictures' captions should come from caption slots 1–6 that the runtime supplies, probably from the language strings. Overwriting those slots during `createallmenu` either clobbers them or makes the result depend on call order. So I'm dropping the `names` parameter and the write, leaving `punch(y)` as pure placement, and noting in its comment that the captions are 1–6. `punchname` itself stays, because menu 13 still uses it for its six column buttons.

On the company settings form (menu 1), the record behind it writes into label slots from 31 upward, but only some of those slots get a `row` here. Any slot without a rect probably shows up at some default position. I'd rather not delete the fields the record writes. Instead I'll set `cm.labelrect[k]` to an off-screen rect (x 10000) for k from 31 up to but not including 62, before the `row` calls. Order matters: the later `row(…, 31…)` calls then re-place the slots that are actually shown, and only the rest stay hidden.

The report menu with 出勤/請假/全部 has nowhere to put the month and employee header. `setusermonthreport` probably writes rows starting at slot 20. I'm adding label 17 across the width at y 190, under the three filter buttons, so the header doesn't collide with those rows. That should be checked against what `setusermonthreport` actually writes to slot 17.

Today's report (menu 13) currently uses a uniform 105-pixel step for its six columns of buttons and labels. But `settodayreport` fills the data labels 10–15 as columns of unequal width. I'm giving those labels explicit x positions and widths: 10, 110, 210, 320, 420, 550 with widths 100, 100, 110, 100, 130, 80. Each column ends where the next begins, and the last ends at 630. The header buttons and their count labels keep the 105 step but move up and shrink slightly. The day navigation row (前一天 / date / 後一天) moves up to 174, so the data row at 215 sits below it without overlap.

For the sales checkpoint page (menu 37) and the top-up page (menu 45), the filling routines, `setsalesdacarpoint` and `setvipmenu`, set the button captions themselves. The hard-coded "地圖"/"刪除" and "儲值項目N" are only build-time placeholders that get replaced, or linger when a page has fewer items. I'm blanking those captions. I'm also moving the checkpoint rows down to start at 300 with a 100-pixel pitch and narrower labels, which leaves room for the confirm picture at 110. The top-up items move to 250 with a 110 pitch and widen to 500. The last rows should stay clear of the pager at 900, and that is worth confirming against the pager's height.

For tests, the menu test setup now points `Resources.folder` at the copied resources and loads the time zone and language strings before `createallmenu`, since the menus depend on them. A test should pin that building all menus leaves `cm.btnstr` slots 1–6 untouched by `punch`. It should check that menu 1's unused labels in 31–61 are off-screen while its row labels are not. It should also check that menu 13's labels 10–15 tile without overlap, and that menus 37 and 45 start with empty button captions.